On the My Awards filter page, the user can mark the sale-date filter or the claim-date filter as not needed. Even so, the awards request still sends concrete start and end dates for both. The list therefore stays narrowed and cannot return to the full set of claimed sales. When a date filter is switched off, the server should receive no dates for it.

When the awards filter URL is built, I pass prefs.ClaimEndDate, ClaimStartDate, SaleEndDate and SaleStartDate into MyAwardsFilterServiceTemplate. Each date is always formatted as "yyyy-MM-ddTHH:mm:ss.fffZ", along with ValueFilter. The prefs already carry noClaimFilter and noSaleFilter, but this method ignores them. A date the user meant to drop is still sent and still narrows the results. The simplest fix is to check those flags right where the URL is built. When a flag is set, that pair of slots gets string.Empty. This keeps the template's placeholder order unchanged and needs no second template. It does rely on the server reading an empty date parameter as "no filter", which I still need to confirm. The claim pair and the sale pair must be gated separately, so either filter can be turned off alone.

The test should narrow the list by both start dates and expect one row. Then it should switch both date filters off with the "not needed" toggles and expect all three rows back. The page probably also needs a no-data indicator for when the list comes back empty.